The generated message classes for the credential record list response don't build cleanly. Their ProtoMember attributes pass field numbers through a named argument that doesn't match the attribute's constructor parameter. I want these classes to build and to keep the same protobuf field numbers, so serialization doesn't change.

In this file, the `credentialRecordInfo` and `error` properties declare their field numbers with `[ProtoMember(fdef: ...)]`. The reflection-style switch that builds attributes for `AttributeEnum.ProtoMember` also calls `new ProtoMember(fdef:...)`. The `ProtoMember` constructors I can see take a parameter called `id`, so a named argument `fdef` doesn't bind to anything. The compiler probably rejects it. Other message files have the same problem with `fieldNumber:` and `fixedFieldId:`, and some also use a stray `@` prefix on attribute names. Each of those names looks like a one-off, so adding a parameter to match one of them would only fix a single spelling.

The cleanest fix is to pass the number positionally. That works with any single-parameter constructor overload whatever its parameter name, but not with the `(long id, bool isRequired)` overload being added to `ProtoMember`, which needs a second argument. The numbers themselves must stay exactly as they are: 13973590 for `credentialRecordInfo` and 12898824 for `error`, both on the property attributes and in the switch. A test should confirm that these classes compile, and that the attribute returned for each property carries the same field number as the one declared on the property.